The store UI class and a couple of sibling shop scripts are full of redundant `(object)` casts. They sit on the string passed to `UnityEngine.Debug.Log` and on every `yield return` in the coroutines, whether it hands back a `WaitForSeconds`, a `WaitForSecondsRealtime` or `null`. The casts do nothing, but they clutter the code, look odd to anyone reading it, and make these files stand out from normal Unity style. I want them cleaned up so the coroutines and log calls read idiomatically. Timing, log text and UI behaviour must stay exactly the same.

In UIStore, several methods log fixed messages through `UnityEngine.Debug.Log((object) "...")`: `adsOpened`, the ads-closed path and the ads-clicked handler. The coroutines `startStore`, `hideStore`, `hideStoreFromResult`, `hideInGameStore` and the coin-travel loop all yield with an explicit `(object)` cast, either on `new WaitForSeconds(...)` or on `null`. The same pattern appears in UIShop's `showPurchaseSucessfulPopUp` and in cs_InLevelShop's `hideMenu` and `onCancelPanel`, which yield `WaitForSecondsRealtime`. Every one of these casts is a no-op.

They are no-ops for two reasons. First, `Debug.Log` takes an `object` parameter, so a string converts implicitly. Second, a non-generic `IEnumerator` iterator yields `object`, so any reference value or `null` is accepted as is. Dropping the casts therefore compiles to the same conversions. Nothing changes at runtime: the delays of 0.03, 0.1, 0.2, 0.3 and 0.4 seconds stay the same, the realtime and scaled waits stay as they are, and the message strings are untouched.

I'm choosing to strip the casts only, not to go further. I could switch the iterators to `IEnumerator<object>`, or cache the `WaitForSeconds` instances in fields to save allocations. Both would change more than readability. Cached waits would also need care, because each coroutine uses different durations. I'm also leaving the `this.` qualifiers, the `UnityEngine.Debug` full qualification and the misspelled names like `watchAdsAvliable` and `showPurchaseSucessfulPopUp` alone. Renaming those could break inspector wiring or callers elsewhere, so it belongs in a separate pass.

There are two edge cases to check. `yield return null` without a cast is still fine because the iterator's element type is `object`; there's no overload ambiguity. For `Debug.Log`, passing a string literal still picks the `object` overload, since there is no string-specific overload that would change formatting. The fully qualified `UnityEngine.Debug` probably exists to avoid a clash with `System.Diagnostics.Debug`, so I keep the qualification and only remove the cast. Elsewhere in the project there are probably more files with the same cast pattern. I'm cleaning the shop-related ones together, and the others still need a look later.

There is no real logic to unit-test. The check is that the project compiles cleanly and that the store flows still behave the same when exercised. Opening the store should still scale the helmet tab after its short delay and then play the "In" trigger. Hiding from the menu, from results and in-game should keep the same staggered timing before `Hide()`. The coin particle should still lerp to its end position and then deactivate. The ADMOB log lines should still print the same text in the console. If I added an edit-mode test, it would step the `startStore` or `hideInGameStore` enumerators and assert that the yielded objects are still `WaitForSeconds` instances in the same order.